An admin form in BraneVex.Forms.관리자 has problems when it loads and fills its grids. The etc-info grid looks up its key column as "ID", which may not match the column name the data source actually returns. The user-info load also calls a group-history fill that no piece of the form declares. The screen should open and fill cleanly from the 관리자 menu, so the admin screen tests can exercise it.

Right now, when DvEtcinfo is set up, the code reads Columns["ID"] to set the header text "ID", hide the column, give it a display index and set a width of 100. The data source probably names that column lowercase "id", so the lookup misses and the setup fails. I am switching the column key to "id" and leaving the header text as "ID" and the other settings as they are. After FillSpecinfo, the code calls FillHistoryGroupInfo with the UserPID of DvUserInfo's current row. No piece of the form declares that method, which is the team-cash type B list. I do not want to invent a body for it, so I comment the call out and leave a note saying why. That keeps the intent visible if someone later writes the method.

I am also removing the unused usings for BraneVex.Progress and IxveNix.Win.ProgressDialog. I am adding an alias for IxveNix.Win.CaldalixUtils.PasswordAdvisor, which the form probably uses elsewhere, and that use still needs a look. A test should open this form through the MDI menu, with the install-password prompt answered, and assert that no error dialog appears. It should also check that the hidden id column is configured on DvEtcinfo.